In the printed document, the vertical frame characters of this signature section ("Podpis") are one column left of those in the Otrzymalem and Przekazalem sections printed next to it. The borders look broken and jagged. The section's middle divider and right border should sit in the same columns as those sections, so the frame forms clean continuous vertical lines.

Right now `Generate` draws the left border "‡" at column 5, the middle divider "€" at column 87 and the right border "‡" at column 137, on both rows. The comment above it notes that the Otrzymalem and Przekazalem sections use 5, 88 and 138. That one-column offset causes the misaligned frame. The closing line starts at column 5 and is 134 columns wide, which probably makes its last character land on column 138. So the shorter body rows are the odd ones out, not the footer. I move the divider and right border on both rows to 88 and 138. I leave the other sections alone, since they already agree with each other and with the footer.

The text fields stay where they are. Data[0] still starts at 8 with width 35, Data[1] at 8 with width 70, and "Podpis" and Data[2] at 90. So nothing overlaps the moved characters: 8+70 ends before 88, and 90+37 ends before 138. I update the comment to say all three sections share 5, 88 and 138. A test should render a record and check that the "€" and "‡" characters on rows 0 and 1 sit at columns 88 and 138. It should also check they line up with the neighbouring sections' frame and the "”" junction in the closing line.